The service-order business class creates, updates and cancels stock documents through a COM component registered under a ProgID that no longer matches the stock component in use. Every document insert, update or cancel from a service order should go through the current stock component, so that stock is debited on posting and returned on cancellation.

Today fnInsereDoc, sbAtualizaDoc and sbCancelaDoc in negordemServico each late-bind the stock object with CreateObject("Zalvanex.Estoque"). They then set properties such as cNumPed, cEmpresa and cTpMov, or work from the document sequence and Configuracao.Config.Empresa. The stock component that actually posts documents and moves quantities is registered as "zoleest.Estoque", so these service-order paths point at the wrong ProgID. I switch all three calls to "zoleest.Estoque" and leave the surrounding property assignments alone. This assumes the new component exposes the same late-bound members, which I should confirm against its interface. I could pull the ProgID into a single shared constant or config value, but the lowest-risk step is to keep the three literals in sync. I also need to search the rest of the project for other "Zalvanex.Estoque" references. A test should pin down the stock behaviour through the component: posting a document lowers QTDITATU, cancelling sets STATUS to "2" and restores the quantity, and a second cancel is refused. A related test can cover this for negDocumento.